After a calibration reset, the displayed calibrated velocity and the baseline that a later Leave without acceptance returns to should always be the same value in m/s. Today each is derived separately from the live velocity, so they could drift apart.

In the reset path, after the settings are applied and EnsureInitialized runs, the code converts CurrentVelocity to MeterPerSecond with UnitUtils.Convert twice. One result goes into _calibratedVelocity and the other into _baseVelocityBeforeCalibration. Both conversions read the same input, so they normally agree. Still, the rule "shown equals baseline" is only implied by two copies of one expression. If someone later edits one of them, for example by changing the unit or the source, the display and the Leave fallback would quietly disagree.

I will compute the baseline once and then set _calibratedVelocity from _baseVelocityBeforeCalibration. That means the assignments have to swap order. I prefer this to a separate local variable because the stored baseline is the authoritative value, and the comment already states it is kept in m/s. Clearing _lastCalibrationResult and resetting the gates stays as it is. A test should reset with a non-m/s current velocity and check that the calibrated velocity equals the stored baseline exactly, and that Leave restores that same value.